Two byte-to-hex helpers, one of them ToHexS, each build their two-character result in a throwaway local variable and then return it. This is noise in a small, frequently read utility. The code should read more directly while returning exactly the same strings as before.

Both methods split the byte into its high nibble, b >> 4, and its low nibble, b & 0xf. Each nibble goes through To16S, and the two results are cast to char and concatenated. The string is stored in a local called str and returned on the next line. The local adds nothing. It isn't reused, checked or logged, so I'll return the concatenation directly in both places. I'll leave the nibble locals i and j in place because they name the two halves. ToHexS carries a NoInlining attribute, and I'm keeping it exactly as it is. The expression stays the same, so the output can't change.

Since this is a pure cleanup, a test only needs to pin the existing behaviour across the byte range: for example 0x00, 0x0A, 0xF0 and 0xFF, each giving two characters. I'll compare the result against whatever To16S produces for each nibble rather than assuming a letter case.